Restoring saved expressions can freeze the application. If a saved binding assigns a value to a parameter that is already known, or if bindings depend on each other (such as "a = b" and "b = a"), the restore never finishes. Restoring should report each problem once to the user and then stop, not hang.

In the restore routine, a while loop keeps running over the pending bindings until the list is empty. Each pass collects finished bindings in toRemove and removes them after the enumeration. Two cases never empty the list. A binding on a known parameter reports an error and hits `continue`, but it is never added to toRemove, so it comes back and reports again on every pass. A binding is evaluated only when every parameter it uses is known or already in knowns. Bindings that wait on each other therefore never qualify, nothing is removed, and the loop spins forever.

My fix has two parts. The known-parameter binding goes into toRemove right after its error, so it is reported once and then dropped. After each pass, if toRemove is empty, no further progress is possible. The routine then reports "Can not compute parameters that depend on each other." and returns. I check whether the pass removed anything rather than adding an iteration cap, because the empty-pass test is exact and needs no magic number. A test should confirm that each case produces exactly one message: a known "k = 1" next to "c = 2", and the pair "a = b" and "b = a".